The reserved cloud space counter drifts. When a batch of sync tasks is handed to the task center and uploads are dropped for lack of space, their size is still counted as reserved. When tasks finish, fail or are deleted, the full size of every affected file record is subtracted, including downloads and files that never reserved anything. The remaining-space check then becomes unreliable, either refusing uploads or letting too many through. Each release should give back exactly what was reserved for it. Cancelling all tasks should also not fail while the task relation cache changes during the loop.

Today the add path builds `canAdd`, sums a `tmpSize` for uploads, and, when `isSpaceInsufficient` is true, strips every `SyncDirection == 1` entry from `canAdd`. It never clears `tmpSize`, so `AdvanceCloudSpace += tmpSize` still books space for uploads that were never queued. On the release side, `RemoveTaskCenterSyncCache` (when `isHandleFileAdvanceSpace` is set) subtracts `fileSyncRecords.Sum(t => t.FileSize)`. That covers download records, records without `IsOccupiedSpace`, and records added while the quota was unlimited (probably `remaining == -1`). Reservation and release are computed from different sets, so the counter can go negative or stay inflated.

Recomputing a filtered sum at release time would be fragile, because I would have to reproduce the exact conditions that held when the task was added. I'd rather record, per file sync record Id, the size actually reserved, in a static `ConcurrentDictionary` next to the other caches. I add entries only for uploads with `IsOccupiedSpace` and only when a quota applies. On release I `TryRemove` each id in `removeDetailIds` and subtract only what was found. `TryRemove` also makes a second release of the same id a no-op, which guards against the task center reporting completion and deletion for the same task. I also reset `tmpSize` to zero in the insufficient-space branch, so a batch whose uploads were all dropped books nothing. In that branch the uploads are already gone from `canAdd`, so the new cache gets no entries for them either.

`CancelAllTask` currently enumerates `FileAndTaskRelationCache` directly while calling `DeleteTask`. The delete callbacks probably remove entries from that same cache, which can break enumeration. I take a snapshot of the task ids under `CacheLock` and delete from the copy, so callbacks can take the lock freely while the loop runs.

Tests should pin down these cases. An insufficient-space batch leaves `AdvanceCloudSpace` unchanged. A mixed upload and download batch reserves and later releases only the upload sizes. Releasing the same record twice subtracts once. Records added with an unlimited quota release nothing. `CancelAllTask` completes when deletion mutates the relation cache.